When a Maps project's tile set is classified, the results get only the BSE texture layer and no element images. Someone viewing the results therefore cannot see where each element sits, even though classification already works out each point's element concentrations. The results should hold one grey-level image per element, with each point's grey level showing that element's weight fraction in the point's mineral. It should also be possible to read a classified tile set's results back from the command line, with the list of element images and each element's grey level at chosen points, so the outcome can be checked.

Today BseTextureResultImagesBuilder copies the measurement's BSE pyramid into the results folder and does nothing else. UpdateElementData and the unlock methods are empty, so the concentrations the analyser passes in are thrown away. The engine-results verb also only accepts a MapsMin data file. It cannot open a project's tile set, and it prints nothing about elements. To give each element its own image, the builder needs the render sink and the image size, so that it can create one grayscale pyramid per element under PathToElementPyramid. That means the constructor changes, and whatever builds the builder probably needs updating to pass these in.

UpdateElementData is called from several threads at once. I create each element's pyramid lazily at its first point, with the dictionary lookup and insert under a lock, and I queue the concentration outside that lock. Writing into the render sink's queues the way the other result pyramids do keeps the image format consistent. I considered opening a pyramid for every enabled element up front, but I don't know which elements will appear until points arrive, so creating them lazily is simpler. The pyramids have to be flushed and closed at the end. UnlockElementImagesAfterUpdatesComplete disposes them and clears the dictionary, and UnlockImagesAfterUpdatesComplete calls it too, because the analyser unlocks only after every image task has ended. If an element never appears, it gets no pyramid.

For the verb, a path ending in .mapsproj with a tile-set Guid should build a MapsDataSource. The verb then lists the enabled elements and reads each element pyramid back at the requested points. The test builds a tile set 4 wide, with 8 quartz points in the upper half and 8 hematite points in the lower half. It classifies the set with the Sand recipe and asserts three things: "element images: 8 14 26", that quartz at (0,0) reads O 136 and Si 119, and that hematite at (3,3) reads O 77 and Fe 178. Those values are the weight fractions scaled to grey. The test points XDG_DATA_HOME at a temporary settings folder and restores it afterwards.